When no FP0405B01_MAIN header exists yet, the new header row is always saved with FORM_TYPE 1, whatever form type the caller asked for. Other form types therefore end up mislabelled. The header should record the form type that was actually requested.

In the branch that creates a missing FP0405B01_MAIN header, the INSERT binds FORM_TYPE to a hard-coded (int)1. The accompanying comment even says it is written as 1 whatever formtype was passed. The formtype value is already available at that point, but it is ignored, so a non-1 request produces a header that claims to be type 1. Any later lookup or report keyed on FORM_TYPE will then probably see the wrong type. The fix is to bind the formtype parameter instead of the constant and to update the comment to match. That is less disruptive than adding a separate insert path per type.

I should check that formtype's declared type matches the FORM_TYPE column, since the old code passed an int explicitly. The company fields still come from dt_Sys_Fields.Rows[0], and an empty table still throws; that is unchanged. A test should create a header with formtype other than 1 and assert that the stored FORM_TYPE equals the value passed in.